Credence bills (vouchers) saved from the FAM client controls carry no shop code. Records cannot be attributed to, or filtered by, the shop of the user who entered them. When a session exists, each bill should be stamped with the logged-in user's shop when it is saved.

When a CredenceBill is saved, the control fills in a default Code (a "PZ" prefix plus a timestamp) and a default BusiDate of today when they are empty. It then walks vDetails to set ParentBillCode and the account names. ShopCode is never set, so the bill keeps whatever it already held, which is probably empty. The other FAM bill editor has the same gap, so I am fixing both in the same way. The shop comes from Majordomo.CurSession.User.ShopCode, which means this file needs a using for Wellario.EMS.ClientsCore.

I guard the assignment with a null check on CurSession. With no session, for example in a designer or a test, saving still works and ShopCode is simply not set. I assume User is non-null whenever a session exists. That is worth confirming. I overwrite ShopCode on every save rather than only when it is empty, so the bill always reflects the current user. If a user from another shop edits an existing bill, it gets reassigned, which should be checked. A test should save a bill with a mocked session and assert ShopCode, and also save with no session and assert that it does not throw.